HashId computes its own FNV-1a hash over a name's UTF-16 code units. That hash can differ from the stable 64-bit string hash the rest of the game uses. Ids built from the same name should match the game's hashes everywhere, so keys and saved data line up.

Right now the HashId constructor runs an inline FNV-1a loop. It starts from the offset basis 14695981039346656037, and for each UTF-16 char it XORs the char in and multiplies by the prime 1099511628211. It stores the result in hash and records the name in the shared strings dictionary under a lock. Other code probably hashes names with GameRoot.generateStringHash64. When the two algorithms disagree, a HashId never equals a hash made elsewhere for the same name. Rather than keep a private copy of the algorithm, I delegate to GameRoot.generateStringHash64 so there is one source of truth.

The strings dictionary must be keyed by the new hash, and the summary comment has to stop claiming FNV-1a. Default HashId stays 0 for "none". I still need to check whether the shared function can return 0 for a real name. Savegames written with the old hashes will no longer match, so serializeStrings and deserializeStrings, and any stored HashId values, need a look. A test should assert that new HashId(name) has the same hash as GameRoot.generateStringHash64(name) and that the name round-trips through the strings table.